The achievement list layout code wraps the panel index in floor and ceil rounding calls. Those calls do nothing for a whole-number count, yet readers will suspect fractional indices. Related UI scaling code has similar naming confusion. Please simplify it so the intent is obvious, while every panel's position and the scroll content height stay exactly as they are now.

Each panel's position comes from the loop counter i. handleX subtracts i times the tangent of ContentRotation times the panel height from StartOffsetLeft. handleY steps down by the panel height plus 10 for each row. After the loop, newContentHeight multiplies i by the prefab height plus 10 and subtracts ContentHeightOffset. Each use of i goes through Mathf.FloorToInt or Mathf.CeilToInt. As far as I can tell, i is an integer counter, so those calls are no-ops. Mixing floor in one place and ceil in another makes a reader think fractional rows matter. I'll check the declaration of i first. If it were a float, dropping the calls would change the layout.

Assuming i is an int, I'll use it directly. The implicit int-to-float conversion keeps the arithmetic identical. Along the same lines, I'll rename localScale to lossyScale where it actually holds lossyScale. I'll also fix the swapped slotXScale/slotYScale names in the findable slot scaling; each Mathf.Min still gets the same values. A test should confirm that panel anchored positions and the content sizeDelta height are unchanged for several panel counts, including zero.